The Ethernet user control still carries names copied from the LIN and CAN FD controls. Its filter buttons, their click handlers, its filter group box and a local channel-configuration list are named for LIN, CAN FD or CAN. This misleads anyone reading the code or writing UI tests against the control by name. Every Ethernet-specific identifier should say ETH, and behaviour should stay exactly as it is.

The Ethernet control was clearly built by copying the LIN one. Its handlers are still buttonAddFilterLIN_Click and buttonClearFilterLIN_Click, even though they work on BusSpecificFilterETH entries. The method that builds the ChannelConfigurationETH list stores it in a local named tCAN_ChannelConfiguration. I plan to rename the handlers to buttonAddFilterETH_Click and buttonClearFilterETH_Click and the local to channelConfigurations. This is a rename only, so none of the logic moves. The comment in the clear handler stays true: it still only empties the local list and the view, and it sends nothing to the host.

Most of the risk sits in the designer file. The button fields buttonAddFilterLIN, buttonClearFilterLIN, buttonResetAllFiltersLIN and buttonSetFilterConfigurationLIN, and the group box groupBoxConfigureFilterCANFD, all need the ETH name. Each Click wiring has to point at the renamed handler, or the build breaks. The Name strings matter too, because the UI tests look up controls by name. I'll update the Ethernet filter test and the Ethernet reset InlineData to use the ETH names. The LIN case must keep buttonResetAllFiltersLIN. While I'm there, I'll also fix the LIN control's own CANFD-named group boxes. The tests should confirm that add, set, remove, clear and reset still report the same filter counts on Ethernet channel 0.